The mini-game tests stop the boss trial as soon as its boss appears, so nothing checks the rest of that mode. The HUD's gold, HP and boss shield go unchecked. So do shots wearing the shield down, the catch that wins, the chest award the server pays, and the fail panel after time runs out. I want tests that play a boss stage through to its award and through to its timeout failure. They should also check that exactly one result panel shows at each end. Returning from a won story stage to the hub must not trip over the bundle release.

The current boss test enters the mPaTa hub and opens the trial through sence3. It waits for three BossModelItem stages and checks that a click on the locked third one gives the "条件尚未达成" toast. Then it starts the first stage, checks that 1000 gold is charged and that the mission reads "击败赤炎龙", and waits for a type 401 fish. It ends there. The parts most likely to break, the fight itself and the settlement, have no coverage. The story stage test does check its ChallengeWin panel. It never checks that no other settlement panel is up alongside it, or that none shows during play.

I want two boss tests that share the same start. Copying the hub navigation twice would drift, so I'll put it in a helper that enters the hub, waits for the three stages, and optionally tries the locked one first. It then clicks the first stage's button and BeginBtu and waits for IsFire. I'll move the game type check into the wait condition instead of asserting it afterwards, because the type may settle a frame after the grid fills. The first test keeps the locked-stage check and adds the fight. The second one just starts and waits.

The fight test waits for the 401 boss with IsBossHD. It checks that the gold label shows gold minus 1000 and that the HP label reads "150/150". It also checks that the BossHD_Hp shield starts at "10". Each shot is a press at the boss's real screen position through PositionUtil.Default2RealPos, then about 250 ms of play or until an end arrives. First I shoot until the shield moves off "10", then until a nonzero Tag arrives, and assert Tag 1. The loop guard ends the first loop in the edge case where a single shot ends the stage before the shield is observed moving, but the NotEqual assertion after it then fails. Afterwards the shown gold should follow the server's value. For the award I snapshot the server's gold, diamonds and bag counts before clicking the chest. After clicking, I read the Count label and Icon sprite and assert that the matching holding rose by that count. Gold and diamonds get ids 1 and 2 so one lookup covers both. PastTheGuide and the GameFixture Press/Play/Text helpers need a look to confirm they do what I rely on.

The timeout test fires no shot. The stage's time is 15 s, so I give play up to 25 and expect Tag 2. DefeateMessage shows first, then ChallengeFail, and after that the result panels should be exactly ChallengeFail. Closing it should return to BossModelPanel.

To check exclusivity I'll list which of the known settlement panels currently exist under SettleAccountsPanel and compare the set. The story test gets the same check: empty during play, only ChallengeWin after the win. DefeateMessage is in the candidate list, yet the fail test expects only ChallengeFail by the time that panel is up. So the defeat message presumably gives way, and the assertion pins that down.

One more hazard: ABManager frees the current bundle 1 s of wall clock after a load, and Enter already waits for that. Leaving a won story stage reopens the hub from its bundle. If that happens inside the window, the release may hit the new load. I'll pull the wait out of Enter into its own helper, with the same 1.5 s cap on ResLoader clearing, and call it before the confirm click too.